The sequential fade control misbehaves in two ways. When a fade-in step finishes, the chain re-reads the same control and fades it in again before moving on, so the first control is animated twice. Fade-outs started through SetFadeOut also run with the fade-in duration and ignore the configured fade-out time. The chain should advance cleanly to the next control, and fade-outs should honour their own duration.

CreateAnimation already picks between FadeOutAnimationTimeInMilliseconds and FadeInAnimationTimeInMilliseconds using its isFadeOut flag. The loop in SetFadeOut calls it without that flag, so every fade-out gets the fade-in time. The fix is to pass true there and correct the comment, which currently documents the wrong behaviour. In the completion handler, the else branch calls GetControl(index) before incrementing, then starts StartFadeIn on that control with the incremented index. That means the control that just finished is faded in once more. I want to fetch GetControl(index + 1), return if it is null, and only then increment, so the index and the control match. I'm not moving the increment ahead of the lookup, because then a missing next control would still change index.

I also want SetFadInCompleted to run before the null check. As things stand, when the last control finishes, GetControl returns null and the handler returns before SetFadInCompleted is called, so the FadeInFadeOut wait timer probably never starts for the final step. Calling it first fixes that. The Effects version of this chain has the same logic and needs the same reordering. A test should check that each control is faded in exactly once and in order, that the timer starts after the last control, and that fade-out storyboards use the fade-out duration.